The single-player dev sweep no longer matches the game's vessel and game-mode vocabulary. It still asks for a single-player mode and checks for crewed-rocket and spacesuit vessel kinds, while the simulation and the other smoke tests now speak of sandbox mode and of player, astronaut, debris and surface vessels. As a result the sweep drifts from the real model, or stops building at all, and its launch, EVA, revert and crash checks can't be trusted. Bring the sweep in line so that each step again checks what the game actually produces.

The sweep starts by handing off a new save: it sets SaveHandoff.PendingNewSaveName and PendingNewSaveMode, picks a blueprint (the staging-UI debug scenario when SP_SWEEP_EVAFALL is set, otherwise DefaultBlueprints.Starter()), and spawns on "earth". It then walks through launch, EVA and boarding, revert, crash and the EVA-fall and EVA-death scenarios. At each step it asserts on World.ActiveVessel.Kind using CrewedRocket and Spacesuit, and it asks for GameMode.SinglePlayer. Those names belong to an older set of kinds. The rest of the dev code has moved to a single scheme. WorldCensus sorts vessels into Player, Debris and Astronaut, the multiplayer smoke uses Player, Astronaut and Surface, and the flight controller gates the EVA workspace on Astronaut. This file is the straggler.

The fix is mostly a rename. The new-save mode becomes GameMode.Sandbox in both hand-off branches, so the evafall branch and the normal branch stay the same. Every place that expects the flown craft (the launch check, the revert check, and the shared new-flight helper at the end) compares against VesselKind.Player. Every place that expects the walking kerbal compares against VesselKind.Astronaut: the "eva" check, the evafall loop that records max speed only while on EVA, and the eva-death guard that reports "no suit". I keep the log tags and check names such as "eva", "revert" and "eva-death" as they are, because other tooling probably greps for them.

One thing I weigh is that Player is broader than CrewedRocket. WorldCensus counts a Player vessel with no command pod as uncrewed, so a bare Kind == Player check would also accept a craft with no pod. I could add VesselKindPolicy.HasCommandPod or HasCrewAboard to the launch check, the way the multiplayer smoke does for its pod-craft test. I don't think that's needed here. The EVA step that follows takes the first crew entry and exits that member, so a launch without crew would fail there loudly. The revert check also still requires more than one blueprint part, which guards against reverting into a lone astronaut or a fragment. I'll keep the checks a plain kind comparison and leave pod checks to the code that really needs them.

Boarding is checked by identity rather than by kind: ActiveVesselId must equal the launchedId recorded at launch. That stays as it is, so the rename doesn't weaken it.

Anything else in this file that names the old kinds or modes needs a look, along with the rest of the project. That includes debris or structure filters and any EvaBuildRefusal values: elsewhere Unsettled is now SuitMoving, and Suit, Eva, Rocket, Craft and Structure are all gone. The compiler will flag most of these, but a switch with a default arm could hide one.

To verify, the sweep should build and run to the end in both the normal and the SP_SWEEP_EVAFALL paths. That means the launch check passing with a Player vessel, the EVA check seeing an Astronaut, boarding returning to launchedId, the revert restoring a multi-part Player craft, and the evafall loop actually recording a non-zero max speed, which proves the Astronaut branch is reached. A new save made this way should also come up in sandbox mode.